Some generator layouts in the random map code misbehave. On non-square maps, and on small maps with the circular start layout, generation can hang while picking random start locations. Player starts placed around the circle are numbered one lower than in the other layouts. The check that keeps neighbouring objects apart looks in the wrong direction. The aim is that generation always finishes for any map size the layouts allow, that player starts are numbered the same way everywhere, and that the separation check follows the object's actual angle.

The two start-placement routines both ask RandomLocations for a set of candidate points inside a border. The comment on the second routine already says the request must not exceed the free cells inside the border, or RandomLocations never returns. That routine asks for mapWidth * mapWidth / 2 candidates, so a map that is wider than it is tall can ask for more than the (mapWidth - 16) * (mapHeight - 16) cells left inside the 8-cell border. The circular routine always asks for 1000 candidates inside a 100-cell border. A map only slightly larger than 200 cells per side has fewer free cells than that. I want to keep the intended counts but cap each one at the number of free cells: mapWidth * mapHeight / 2 in one routine, 1000 in the other. Lowering the constants would also work, but it would thin out the candidates on large maps for no reason. Maps of 200 cells or less per side still give an empty range for the circular layout, which the comment already warns about. I leave that alone.

In the circular layout, AddPlayerStart gets the loop index i, the same i used for the angle. The other layout loops from 1 to playerCount and passes i, and the test sample also uses 1 for the first start. So the circle is probably off by one and should pass i + 1. Anything that reads these start numbers back still needs a look.

The separation check takes Math.Cos(cLast) for both the width and height offsets. cLast is probably in degrees, which is how object angles are held in memory. I will convert it to radians and use Sin for the height offset.

Tests should cover three things. A non-square map and a map just over 200 cells must both finish generating. Circle starts must be numbered from 1. The offset check at a known angle such as 90 degrees must move along the height axis.